Editing a cell in the employee grid (dgvListaAngajati) fails on any row whose "Nr" cell is empty. The handler then tries to copy the edit back to the master table at index -1. Such rows should be skipped quietly so that editing stays stable.

When a grid cell changes, the handler reads the row's "Nr" value. If the cell is empty, the value becomes 0; otherwise it is converted to an int. The handler then checks only that dataTableAngajatiAll.Rows.Count >= nr before using row nr - 1, since Nr is 1-based. An empty Nr gives 0, which always passes that upper-bound check. The code then indexes row -1 of the master table, which throws instead of doing nothing.

The smallest fix is to require nr > 0 alongside the existing upper bound. Rows with no number are then skipped, and numbered rows behave exactly as before. I keep the existing fallback of 0 for empty cells and reject it at the guard, rather than reworking the parsing. The comment above the guard needs updating to say both bounds are checked.

A test should pin down three cases. Editing a row with an empty Nr changes nothing in dataTableAngajatiAll and does not throw. Nr = 1 still updates row 0. Nr equal to Rows.Count still updates the last row.